If the periodic Ansprechpartner-recognition job throws, the exception escapes the timer callback onto the thread pool, where it can take down the process. A failed pass should be recorded and swallowed so the timer keeps running and later ticks still process the workload.

Right now the timer callback is an async lambda that only awaits ErkenneAnsprechpartnerFromWorkloadAsync. The Timer hands it an object state, so it compiles as async void. Any exception from the worker is therefore raised on the thread pool with nothing to observe it, and that probably ends the process. The sibling Start implementation in the ApplicationServices namespace has the same shape, and its comment admits the exception escapes. Both need the same fix. I can't switch to a Task-returning callback because the timer signature forces async void. So the only place to contain the failure is inside the callback itself.

I'll wrap the await in a try/catch on Exception and write ex.ToString() with Trace.TraceError. That needs System and System.Diagnostics imports, and the full string keeps the stack trace. The worker's busy flag, which skips overlapping ticks, stays as it is. So do ConfigureAwait(true), the due time of 0 and the period. A test should give a worker whose call throws, let a tick fire, and check that the error is traced, the process survives, and the next tick calls the worker again.